After buying a quest item with gems through the purchase popup, the gem balance shown in the lobby navigation bar does not reliably match the player's actual gem count. The displayed count should refresh to the new balance right after purchase, so players see what they actually hold.

The quest test presses the purchase button, waits until the 404 quest entry disappears, and checks that Play.Me.gem is 0. It never checks the gem label, so a stale gem label in the lobby's global NaviBar would pass unnoticed. The likely cause is that the purchase path updates the player model but does not push a refresh to the goods counter. That fix sits in other files and still needs a look. The test only pins down the visible result.

I want the test to compare the label at UIL_LobbyGlobalUI/NaviBar/Tb_MainGoods/Goods_1/Label_Count against the model value. I will format it with "#,##0", which I expect matches how the label renders, thousands separators included. Deriving the expected text from Play.Me.gem rather than hard-coding "0" keeps the check valid if the starting balance changes. I place it right after the model assertion, once the Play.Until wait has let the purchase settle.